Adding a string to a number, date or time with the plus operator currently does not concatenate. Only string plus string works. Users expect something like "Total: " + 5 or "Due " + someDate to produce a joined string, as in most expression languages.

In the plus operator, the DATATYPE_STRING branch only handles a right operand that is also a string. Any other right-hand type falls through to the break, and the result is whatever the code after the switch produces. That is probably an error or an unsupported-operation result. The string-string path already handles nulls: a null side yields the other operand unchanged. I want the same for INT, DECIMAL, FLOAT, DATE and TIME on the right, so I switch on data2.dataType and let those cases share one path that concatenates the two AsString values.

The null handling needs care. If data2 is null, I return data1, which is already a string. If data1 is null and data2 is not a string, returning data2 as-is would give the caller a number or date from a string concatenation. So I wrap it in a new StringData(data2.AsString). Other right-hand types, such as ERROR, still fall to the break. I still need to check whether the number-plus-string direction should match, and whether other files hold type inference for this operator. Tests should cover each right-hand type, both null orders, and the result type of each.